Holiday logic gets "now" from the `ServersTime` singleton. The rest of the client is moving to `TimeManager` as its single source of server time, and `TimeManager` is what gets reset from the server's "ServerTime" reply. Keeping two clocks risks holiday windows, countdowns and the special-plane discount day disagreeing with other timed features such as weapon timers and profile caching. Every holiday check and countdown should read the same server clock as the rest of the game. The existing boundary behaviour and results must stay exactly as they are.

HolidayManager reads `ServersTime.Inst.ServerTime` in every time-dependent path. These are:
- the exclusive-bounds "is any holiday running" check and the lookup of which holiday is active;
- the remaining-seconds value;
- the not-started and ended checks;
- the inclusive `IsInSpecialHoliday` check;
- the one-day activity price for the special plane and its remaining-discount value.

The class comment states that `startTime` and `endTime` are compared with that clock in the same unit.

The problem is the second clock. The RPC result handler resets `TimeManager`'s server time from the "ServerTime" field of server replies. It is unclear whether anything still keeps `ServersTime` in step, so that needs a look. If it lags or drifts, a holiday could appear open in one screen and closed in another that already reads `TimeManager`.

I want a plain swap of the time source to `TimeManager.Inst.ServerTime`, with every comparison operator and offset left untouched. I am not adding a forwarding property on `ServersTime` or a local "now" helper in HolidayManager. A shim would keep the old name alive and hide which clock is really used. Caching "now" once per method would subtly change behaviour in the methods that read the clock twice. The exclusive check in the loop, the inclusive `<=`/`>=` in `IsInSpecialHoliday`, and `startTime + 86400` for the discount day all stay as they are. The comments on those bounds stay accurate.

The main risk is units. The 86400 offset implies seconds. `TimeManager` exposes both `ServerTime` and `ServerTimestamp`, and the holiday data was written against the old `ServerTime`. I need to confirm that `TimeManager.ServerTime` is seconds on the same epoch as `startTime`/`endTime`. If it is not, every window silently shifts. I should also check how `TimeManager.Inst` is reached, since other code uses `MonoSingleton<TimeManager>.Inst`. The `TimeManager.Inst` form probably resolves the same way because `Dravinix.TimeManager.Inst` is already used for `ServerTimestamp` in the golden-helmet code.

The same swap has to happen elsewhere:
- TeamMemberInfoPool's cache stamp and freshness check;
- WeaponRecordMgr's active-weapon timestamps and elapsed-time calculation;
- the places that spell `Dravinix.TimeManager` with the namespace, which should now name `TimeManager` unqualified.

After that, a search should turn up no remaining `ServersTime` references before the old class can go.

Tests should pin the boundaries with a controlled `TimeManager` server time:
- At exactly `startTime`, the active-holiday lookup must not find the holiday, while `IsInSpecialHoliday` returns true.
- At exactly `endTime`, the remaining time reads 0 and the holiday is neither reported as ended nor as not started.
- The activity price applies at `startTime + 86400` and not one second later.
- With start 1000 and now 90000, the discount remaining value is -2600.